The column-balancing and text-fragment placement code in the rendering layer states every layout constraint as a bare numeric cast, such as `(TargetParam) 13` or `(AnchorParam) 5`. Nobody can tell which edge or dimension a call refers to without looking up the enum, so the comments about far edges, flow direction and reversed vertical flow cannot be checked against the code. Shape layout elsewhere has the same problem. I want these calls to say plainly which side or size they mean, with layout output left exactly as it is today.

Right now every call that removes, reads or sets a constraint in this file passes `TargetParam` or `AnchorParam` as a cast integer. That covers `RemoveConstraint`, `GetConstraint`, `SetTop`, `SetLeft`, `SetBottomAndOpposite`, `AppendMinHeight` and the rest. The comments around them talk about the first section's far edge, the frame turning with the section in reversed vertical flow, and columns shrinking to their content. None of that can be matched to the numbers without the enum definition open beside the file. The result runs correctly, but I can't review it, and a wrong number would look just like a right one.

The two enums use different numbering, which makes bare numbers especially risky. In `TargetParam`, 11 to 14 are Left, Right, Top and Bottom, and 3 and 4 are Width and Height. In `AnchorParam`, 1 and 2 are Width and Height, and 3 to 6 are Left, Right, Top and Bottom. So a 3 means Width in one place and Left in another, and 4 means Height or Right. That is why I am replacing each cast with the named member it stands for, not adding local constants or helper methods. The enum names already exist, already carry the meaning, and leave the method signatures untouched. A thin wrapper would only add a second vocabulary. I will convert each value against its own enum. For example, `GetConstraint((TargetParam) 4)` becomes `TargetParam.Height` when read as a `SizeConstraint`, and `AppendMinHeight(rect3, (AnchorParam) 2, …)` becomes `AnchorParam.Height`.

Once the names are in place, the code can be checked against its comments. In BalanceColumns, the first section's far edge is dropped as `TargetParam.Top` in horizontal flow and `TargetParam.Right` in vertical flow. The placeBefore frame in reversed vertical flow now visibly anchors its right to the content's Top and its top and bottom to Left and Right, which matches the comment about the frame turning with the section. I am not changing any of that logic, only making it visible. The `SetAngle(…, 0)` calls and the `(LayoutRect) null` arguments stay as they are.

One numeric comparison stays on purpose: `(int) anchoredObject.HorizontalPosition < 20` and its vertical counterpart. They compare position-kind values against a threshold, not constraint targets, and the nearby comment already explains the rule. Folding them into this cleanup would mix a different enum and a range check into what should be a one-to-one rename. I'll leave them alone.

The same pattern appears in the shape layout code. The `HorizontalAnchor` and `VerticalAnchor` constants there are defined as `(AnchorParam)3` and `(AnchorParam)5`. They should become `AnchorParam.Left` and `AnchorParam.Top` in the same pass, so that both files read the same way. Other rendering files probably contain more casts like these, and they still need a look. For this change, though, I'll keep to these two files so the rename stays easy to verify.

Since every replacement compiles to the same value, behaviour should not change at all. What a test should pin down is that layout results stay identical. That means balanced multi-column sections in horizontal, vertical and reversed vertical flow, the placeBefore and placeAfter frames, inline and anchored object positions relative to the text fragment, and the offset and size updates in the first-fragment and later-fragment branches. Comparing rendered page rectangles before and after is the most direct check. A small assertion on the enum's numeric values would also catch anyone renumbering `TargetParam` or `AnchorParam` later.